The test base class offers no way to restart the game within a test. A test cannot check behaviour that must survive a quit, such as a tournament result popup that should be shown once and not again on the next launch.

The board-clearing helpers also always follow the deal's own order. That order is recorded for normal deals and may not fit boards like the tutorial's, where every tile is free.

Tests need a way to quit and start again on the same saved prefs, and a way to clear a board in plain board order.

Right now ClearPair reads MajongGame's private static replayFillOrder through reflection and maps each recorded pair back to tiles on the board. It puts the first such pair ahead of every tile combination and taps the first pair that is free and matching. ClearBoard loops on that until the board is empty. For a tutorial board, where the test now asserts every tile is free and selectable, I'd rather not depend on a deal order that may not describe that board. A plain board-order search clears it in any order. So I give ClearPair and ClearBoard an optional dealOrder argument that defaults to true. Existing callers keep their behaviour, and the tutorial test passes false.

The simplest switch is to make the deal-order head take one pair or none. The fallback over g.tiles then stays the same, with no second code path. The deal-order pair is still checked against CanSelect and AllowedTypes, so a stale entry simply falls through to the board-order search.

For the restart I want something that behaves like quitting and starting a fresh process on the same prefs. PlayerPrefs must be saved first, or the next start would see nothing. Then the engine host is reset. Statics across the game assembly, located through typeof(Main).Assembly, are cleared so singletons like PopUpController.inst or Game.instance don't leak into the new run. StartGame is then called again. Resetting statics is the part I'm least sure of: anything the game keeps only in statics is meant to be lost, just as a real relaunch would lose it.

The tournament test uses this to pin down that the ended day's place popup appears on the first launch and not after a relaunch. That relies on the already-entry state being persisted. The other tests cover the related fixes elsewhere: the final score is now read from the previous day's field, the blitz timer check is changed, and gifts now update bonus counts in-game at once.